The shop controller works, but it is tiring to read and maintain. Every reference to its own nested types, its static product table and its product-ID prefix repeats the full `ShopController.` qualifier. Callbacks are wrapped in explicit `new Action<...>(...)` constructions. The product-data handler walks collections with hand-written enumerator loops and builds a debug message through an object array. I want this code in ordinary idiomatic C# so the product table and the price-matching logic are easy to read and safe to edit. Behaviour must stay exactly the same: product IDs, prices, retries, logging and purchase handling.

Right now `ShopController` holds a static dictionary that maps `ShopProductsEnum` values to `ShopProduct` entries. Each entry has a product ID built from `iapPrefix`, a consumable flag, a `price` that starts as "pending..." and an `OnPurchase` delegate. `Start` asks `IAP.requestProductData` for those IDs. `OnRequestProductCompleted` retries while `requestsAttempts` is under 10. When data arrives, it copies each returned price onto the matching entry and, when `showDebug` is set, logs any ID it cannot match. The logic is fine. The form is the problem. Inside the class, every use of its own members is written as `ShopController.ShopProductsEnum`, `ShopController.ShopProduct`, `ShopController.iapPrefix` or `ShopController.shopProducts`. The delegate field is typed `ShopController.ShopProduct.VoidDelegate` even though it sits inside `ShopProduct`. Callbacks are passed as `new Action<List<IAPProduct>>(this.OnRequestProductCompleted)`.

The worst part is the price-matching block. It uses a `using` over `List<IAPProduct>.Enumerator` with a `while (MoveNext())` loop, and inside that a second `using` over the dictionary's `ValueCollection.Enumerator`. The variables are named `current`, `current2` and `flag`. A `foreach` over `products` and a nested `foreach` over `shopProducts.Values` compile to the same pattern, including disposing the enumerator. So I can rewrite the block as two plain loops and keep the same order, the same early `break` on a match and the same "no product found" log. I'll name the loop variables `product`, `shopProduct` and `found` so the intent is clear.

I'll drop the qualifiers because the C# lookup rules already resolve the short names to the same members. Inside a nested class, `VoidDelegate` resolves to the innermost declaration first. Inside `ShopController`, `ShopProduct`, `ShopProductsEnum`, `iapPrefix` and `shopProducts` resolve to its own members. Passing `this.OnRequestProductCompleted` as a method group converts implicitly to the callback type, probably `Action<List<IAPProduct>>`, so the call means the same thing. I considered adding `using` aliases or a helper to shorten the qualifiers, but simply removing them is clearer and needs no new names.

There are a few edge cases. The debug message currently goes through `string.Concat(new object[]{...})`. Rewriting it with `+` gives the same text for string IDs and prices, and a null becomes empty in both forms. The retry path, the `showDebug` guards, the `OnPurchase == null` check in `ConsumeProduct` and the `OnConsumed` call keep their conditions exactly as they are. Only the spelling of the references changes. The dictionary initializer keeps every product ID suffix and every purchase body untouched.

The same cleanup belongs wherever these callbacks are wired up. `ShopButton` subscribes to `OnProductsDataDownloaded` with `new Action(...)`. `SupersonicController` and `TapJoyController` do the same with their plugin events. Method-group `+=` and `-=` still add and remove the same handler, because delegate equality compares the target and the method, so unsubscribing keeps working. Once those files no longer spell out `Action`, their `using System;` becomes unused and can go. In `ShopButton` I'll also put the Tapstream event in a local before firing it, for readability.

A test should pin down the behaviour and not the syntax. Given a product list, each matching `ShopProduct.price` should be updated, and an unknown ID should only log when `showDebug` is set. Failed requests should retry until `requestsAttempts` reaches 10. `GetPrice`, `GetProductId` and `IsConsumable` should return the table values for each enum member. `ConsumeProduct` should invoke `OnPurchase` and then `OnConsumed` by both enum and string ID. Subscribers should stop receiving `OnProductsDataDownloaded` after `OnDisable`.